In the mesh-editing code, node types are checked against bare integers. A 1 means an internal node and a 2 means a boundary node. The same numbers show up in removing nodes from the area list, filtering region nodes, testing whether two ends lie on the boundary, and counting boundary nodes. Someone reading the code has to guess what 1 and 2 stand for, and a typo such as 3 would compile without complaint. I want these checks to say what they mean by name, in line with the sizing and orientation literals being cleaned up elsewhere in the project. Behaviour must not change.

Today every check on NODE.iType in this file compares against a raw integer. RemoveNodeFromAreaList decrements PMData.ResGeometry.iNumInternalNodes when the type equals 1. The region-node loop, the pass over all iNumNodes, the end-pair test that uses iBoundaryNodes, and the counting loop that feeds the adjacency check with x - 1 all test against 2 to mean "on the boundary". The meaning is clear only from a comment such as "Is this node along the boundary". The same literals probably appear wherever nodes are created, so one value drifting would fail silently.

The rest of the project is already moving to named values in puConstants: NUM_MAXIMUM_NODES replaces 1000, MAX_NUMBER_OF_LAYER replaces 31, and NUM_MAX_REGIONS_MASTER replaces 100. It also casts an enum for well orientation. The node types should follow the same route. I'll use puConstants.INTERNAL_NODE and puConstants.BOUNDARY_NODE and keep them as plain ints rather than introducing an enum. iType is an int field, and the comparisons then stay cast-free. The well code needs (int) casts on enPMNumWellOrientation because it went the enum way, and a node enum would add noise at every comparison. If the node constants don't already exist in puConstants, they need adding with values 1 and 2 exactly.

The edge cases are all about preserving values. The != comparison in the node-keeping loop has to stay a negation of the boundary test. The mixed conditions combining type checks with the Math.Abs(n - m) adjacency arithmetic must keep their structure, and only the literal is swapped. I should also grep the project for other places that assign or compare iType against 1 or 2, such as node creation, file load and drawing. Those may still use literals and are worth converting for consistency, but leaving them doesn't change behaviour as long as the constant values match.

A test should pin down that the constants equal the values previously used. It should also check that, for a fixed geometry, removing an internal node still reduces iNumInternalNodes by one and removing a boundary node does not. Finally, the boundary-node count and the adjacency decision for consecutive and wrap-around boundary pairs should come out the same as before.